The resource form's code carries names that say nothing true about what they hold. Its Load and Shown handlers are still named after the space form, even though the form is FrmResource. The three download-and-open routines keep the temp folder in a variable called programPath and the downloaded copy in ClassAlbumFilePath. Anyone reading or debugging this code is pointed at the wrong form and the wrong concept. The names should describe the form and the values they actually hold. Behaviour, including which events fire and where files land, must stay exactly the same.

Right now FrmResource wires its Load and Shown events to FrmSpace_Load and FrmSpace_Shown. The Load handler puts pnlMenus at the top, 50 pixels from the left. The Shown handler clicks btnResource so the resource tab starts out selected. Both belong to this form only, so the "Space" prefix probably comes from a form this one was modelled on. A reader who searches for FrmSpace will end up at the wrong class.

The three routines that fetch a resource and open it all share the same preamble. They build a "temp" folder under Environment.CurrentDirectory and create it if it is missing. They take the file name from the remote FilePath. If a file with that name already exists there, they switch to a GUID name that keeps the extension. The folder is not the program path, though the variable is called programPath. The target file has nothing to do with class albums, though it is called ClassAlbumFilePath. I'll rename them to tempFolder and localFilePath. The first routine downloads either through WebClient.DownloadFile or through HuaweiObs.DownloadCoreObject, then starts the file with the default program through ProcessStartInfo. The other two call SpaceStorageHelper.Instance.DownLoadMyResourceBy and build newFilePath from the result. Every use of the old names in those paths needs the new name, including process.FileName and the newFilePath ternary.

I could pull the shared preamble into a helper, since the same block appears three times. But that changes structure, and this work is naming only. Renaming in place keeps each routine's flow identical and leaves an extraction for a separate, reviewable step. I'll leave the Chinese comments alone, including the one on the temp folder line that still says "current program path". Rewording comments isn't part of this.

The event handlers carry the real risk. These are designer-style registrations in InitializeComponent, the "this.Load += new System.EventHandler(...)" lines. Renaming the methods without also changing those two registrations would break the build. I have to update both the method declarations and the hookups together. The help form has the same pattern, FrmSelfCenter_Load wired on FrmHelp, and gets the same treatment in its own files, designer line included. I should also check whether anything else refers to these handler names, such as other code or a designer file that regenerates. I expect nothing does, since they are private.

As for edge cases, the local variable renames can't collide with anything in scope. They stay local, and resourceID, filePath, fileName, isSuccess and newFilePath are untouched. The GUID fallback, the folder creation, and the download-failure branches keep their logic.

To verify, the form should still open with pnlMenus at Top 0 and Left 50, with the resource button already clicked once it is shown. Opening a resource should still download into the temp folder. A clash with an existing file should still produce a GUID-named file, and that file should open with the default program. A compile is the main guard here. A quick manual check that both events still fire confirms the wiring survived.